Several comments, including the one in the random rotation effect, read like a log of earlier fixes ("Mended: Is3D was read by nothing…") rather than saying what the code does now. Once the old state is gone, such notes confuse readers. They should plainly describe the present behaviour instead.

In the random rotation effect, the code builds a rotation from `RandomRepeatEffectHelper.GetRandom` scaled by the X, Y and Z values. When `item.Is3D` is false, it keeps only Z, then adds the result to `desc.Rotation`. That logic is right. Only the comment above the `Is3D` check is off: it starts with "Mended:" and tells how `Is3D` used to be ignored. A reader who never saw that earlier state gains nothing from it. I keep the useful part: as in the in/out rotation, X and Y turn the picture only in 3D, otherwise it turns about Z alone.

The plain rotation effect and the repeat rotation effect carry the same sentence. I reword them identically so the three stay in step. The same cleanup applies to the other "Mended" notes across the project, such as the dock layout reset, the bitmap copy and the editor views. Each is rephrased to state the current behaviour or its reason. Nothing executable changes, so no new test is needed. Any existing check that a non-3D random rotation leaves X and Y at zero should behave as before.